The help board's list-building code uses `tmp` as the name for the layout it instantiates for each monster entry and each plant row. That name says nothing about what the object is, so anyone reading or changing the population loops has to work out its role from context. This matches a broader cleanup of throwaway names in the UI boards. I want each created entry to have a name that says it is a list item. The board's behaviour must not change: the same entries, in the same order, with the first one auto-selected.

Both loops in ReminderBoard follow the same pattern today. One walks HelpData.m_MonsterHelpList and the other walks the plant rows. Each instantiates a tk2dUILayout from _BaseMonsterItem or _BasePlantItem into a local called `tmp`, calls ReFresh on the attached ReminderMonsterItem or ReminderPlantItem, and appends the layout to the scroll area's ContentLayoutContainer at index ItemCount. When i == 0 it then triggers OnClick on the monster item, or on m_Plant1 for the plant row, so the detail pane is populated. The only problem is the name. `tmp` suggests something short-lived, but this object is the list entry itself: it is added to the container and kept.

I'm renaming it to `item` in both loops. The name matches the component types and reads naturally beside the ReminderMonsterItem and ReminderPlantItem lookups. I considered caching the GetComponent result in its own local, since each loop calls it twice. That would be a separate change with its own, if small, behavioural footprint, so I'm keeping this one a pure rename. Each `tmp` sits in its own for-loop scope, and `item` doesn't collide with anything in those blocks: plant1 through plant3 and the loop index are the only other locals visible here. So there is no shadowing to worry about. I still need to check every reference in both loops so none is left pointing at the old name, which the compiler would catch anyway.

Alongside this, ReadyIntoLevelBoard's `usetmp` becomes `levelInfo`, applying the same idea to a different file. No call sites outside these methods are affected because the variables are locals. A test, if one is written, only needs to confirm behaviour is unchanged. Opening the board should produce one monster entry per help entry and the expected plant rows, with the first monster and first plant selected.